When received keys are processed, some BTEK segment files are never written whenever segment numbers don't run contiguously from 1, for example with gaps or a higher starting number. The copied segments also lose their expiration date. Every segment in the requested range should be written with its expiration date intact.

The view model projects the incoming segments into a fresh list, copying Number, TextID, EncryptedKey and EditionId. SegmentExpirationDate is not copied, so anything that later reads it from these copies gets the default value. The fix is to carry that property through the projection like the others.

The second problem is in the loop that writes segment files for each WII/CVLL range. It stops once seg exceeds btekSegments.Count, which treats the count as the highest segment number. If the numbers have gaps or start above 1, segments whose Number is larger than the count are silently skipped. The body already looks segments up by Number with FirstOrDefault and skips nulls, so gaps inside the range are harmless. I'll bound the loop by the largest Number instead of the count.

One thing needs a look: Max throws on an empty list. That matters whenever the first part of the condition holds, so I should check that an empty btekSegments never reaches this loop. A test should use non-contiguous numbers, such as 3, 4 and 7 with a range that covers them. It should check that every one is written and that each keeps its expiration date.